The customer-code, customer-name and begin/end date query fields on the UI_SAL_MDA_0301_01 screen are still set up with edit-mode and validation values that the shared SOLRIFEN user-control library probably no longer accepts. Because of that, the form likely no longer builds or opens cleanly against the current library. The four fields should work the way the matching query fields on the other screens are being brought to work. They should stay editable no matter what state the form is in. The text fields should get the library's default validation, and the date pickers should get its date-time validation.

Today the designer code for UI_SAL_MDA_0301_01 configures four query controls. These are txtVCustomerCode, txtVCustomerName, dtBegin and dtEnd. All four have EditMode set to ControlEditMode.Nomal. The two text boxes have validType set to ValidType.Text, and the two date pickers have ValidType.Date. Nothing else in their setup looks wrong. Label widths, fonts, tab indexes and the Long date format all match what the other screens use.

The problem is the enum values. Other forms in the same update move from ControlEditMode.Condition, ControlEditMode.Normal and ControlEditMode.Update to ControlEditMode.AnyEdit. They also move ValidType.Text to DefaultValidate and ValidType.Date to DateTimeValidate. That strongly suggests the SOLRIFEN.UI.UserControls enums were reshaped and the old members are gone or deprecated. I still need to check the library itself to confirm which members survive. If Nomal, Text and Date no longer exist, this designer file will not compile, and the Windows Forms designer will refuse to load the form.

I'll map Nomal to AnyEdit. These four controls are query criteria: a customer code, a customer name and a date range. They should stay editable whatever state the form is in. Nomal looks like a misspelling of "Normal", and its exact meaning is unclear. Still, the sibling forms send every former edit mode, including Normal, Condition and Update, to AnyEdit, so this screen should match. I could look for a closer equivalent, maybe a mode that only allows editing in browse state. But picking a different value for just this screen would make it behave unlike its siblings, and nothing suggests these fields need that restriction.

For validation, Text becomes DefaultValidate on the two text boxes and Date becomes DateTimeValidate on the two pickers. This follows the same pairing used elsewhere. One edge case: the pickers use DateTimePickerFormat.Long, which displays only the date part. If DateTimeValidate also looks at the time component, the range check might behave differently. On another form the load code truncates the default begin value to the start of the day and the end value to the end of the day. I should check how this form's code-behind fills dtBegin and dtEnd. I also need to check whether it compares their ControlValue in a way that assumes a date-only value.

I'll edit only the property assignments in InitializeComponent. I won't regenerate the whole designer file, because regeneration tends to reorder lines and churn unrelated properties. After that, I should search the code-behind for any runtime references to the old enum members. A common example is code that sets EditMode or checks validType when the form state changes. Any such reference would also break the build. The other forms in the module that use the same controls need the same treatment. Some of those are already being updated.

A test should open the form and confirm that all four fields accept input in browse, insert and update states. It should also confirm that leaving the customer fields empty or filled passes validation, that a valid date range passes, and that the query still returns the rows it returned before for the same inputs. At the very least, the project has to compile, and the form has to load in the designer without errors.